A plug-in's own bitrate parameter does not trigger the refresh that the built-in models get. Today, when SeqPCIe/TrainPCIe change PpgOutputBitrateSel, or USBLinkTraining_Config changes Bitrate, the operation bitrate is read back from the unit. Other plug-ins get no such readback. Any plug-in should be able to name its bitrate parameter and get the same update. Plug-ins also need PPG and ED condition settings read back for reports.

In this model class, the method that handles a changed parameter sends the PpgOpeBitrate query only for two cases. One is SeqPCIe or TrainPCIe changing PpgOutputBitrateSel. The other is USBLinkTraining_Config changing Bitrate. A plug-in with its own bitrate key falls through and never gets the read-back. The grouping relies on && binding tighter than ||, just like the twin condition in the SJ-range code. Any new case has to go in as one more ||-joined term. It must not be mixed into the first group. I don't want to hard-code yet another model name. Instead, I'll ask CYLATROPlugIn.IsChangeBitrateKey, which checks against the model/param pair the plug-in registers. It returns false when the model is null, so an unset key pair can't match. The SJ-range update and the CYLATRO-table clearing hook need the same kind of term, so all three places stay consistent.

I'm also adding two private helpers, _QueryPPGConditionParameter and _QueryEDConditionParameter. Each sends a fixed set of queries for the settings a report shows. The PPG set is bitrate, test pattern, PRBS length, output amplitude and emphasis. The ED set is clock selection, clock rate, test pattern, PRBS length and auto-sync. The After-change handlers in the derived class now call their existing helpers through this, not base, which probably allows overriding. A test should check three things. A change to the registered plug-in key issues PpgOpeBitrate. An unrelated key does not. The existing SeqPCIe, TrainPCIe and USB cases behave as before.